On the home screen, the slowly pulsing background can shrink below the size it was fitted to, so its edges stop covering the screen's height. Separately, tapping Quick Match or Concert more than once during the one-second transition can queue a second scene load. The background should only grow from its fitted size, and a start button should trigger exactly one load.

The background sprite is fitted to the screen before the looping tweens start. The scale tween, though, always yoyos towards Vector3.one*1.1f. That target ignores the fitted scale. When the fit needs a scale above 1.1, the pulse drags the sprite down to a fixed size and it no longer fills the camera. The fix is to scale relative to backgroundSprite.transform.localScale, reading it when the tween is created, so the pulse runs from the fitted size up to 10% larger and never below it. A test in the launch checks should assert that the sprite's bounds height is at least twice the home camera's orthographicSize.

In play and concert, the load is delayed by Invoke for one second so the button flip and the background fade can play first. During that second the buttons still respond, so a second tap queues another Invoke and another load. Rather than adding a guard flag, I'll call the existing hideButtons(false) at the start of both handlers. That should probably stop the buttons from responding. I still need to confirm what the false argument does, for example that it skips an animation that would clash with hideAnimation.